In the import servers grid, the column-header sort handler tests each column's sort direction with a redundant condition: it checks for ascending and then also checks that the direction is not null. This happens for the Tag, Status and Status Message columns. It adds noise and suggests null needs separate handling when it does not. The condition should be simplified without changing how sorting behaves: the first click sorts ascending and each further click flips the order.

For the Tag, Status and Status Message headers, the handler decides the next order from `e.Column.SortDirection`. That property is a nullable `ListSortDirection`, so comparing it to `ListSortDirection.Ascending` with `==` is a lifted comparison. When the direction is null, the comparison is already false. The extra `&& e.Column.SortDirection != null` therefore can never change the result. I drop it in all three places and leave the bodies alone, so the Sort strings ("Tag desc", "StatusMessage desc" and the lowercase "status" one) and the direction assignments stay as they are. I could fold the three near-identical branches into one helper keyed by header text. That would be a larger refactor of a view that is otherwise untouched, and it would mix a structural change into what is only a condition cleanup, so I keep the edit minimal. The other files in this sweep get the same kind of tidying: a duplicated Password check and clearer variable names.

The case worth pinning down is a column with no direction yet. It must still fall through to the non-descending branch, which probably sets ascending. A test should click each of the three headers repeatedly and confirm the order goes ascending, then descending, then ascending. It should also confirm that the first click on an unsorted column sorts ascending.